When the API host can't be reached or a request times out, the app's login flow no longer shows the proper no-connection or timeout message. Refit wraps those failures, so our existing handlers miss them. We want the original handling back on every screen that calls the API.

Right now the login view model builds its client with RestService.For<IGrassAPI> and only a NewtonsoftJsonContentSerializer, then awaits GetToken inside a try. The catch blocks below are written for the raw transport exceptions, meaning a failed connection or a timeout. Refit, though, hands those errors through its own transport exception handling and no longer passes the underlying exception through unchanged, so the specific catches are probably skipped and a generic path runs. I could rewrite each catch to unwrap InnerException, but that spreads across every view model and every handler. It is simpler to set TransportExceptionFactory on the RefitSettings to return the exception as-is, (request, e, ct) => e, so the current catches match again.

The same construction appears in the registration view model, the SPPD one and the flight one (which uses API_ENDPOINT2), so all of them need the same setting. Other call sites may exist and still need checking. A test should pin down that with the host unreachable, and separately on a timeout, the login command lands in the matching catch and not the generic one.